The "1/5" lap counter in a race is only loosely placed: it uses the generic "text" style somewhere in the upper half of the screen. It should sit in a fixed, horizontally centred box. It should also stop being drawn once the camera moves away, not linger on screen.

Right now the race test only checks that a single "1/5" label is drawn with the "text" style and a rect above mid-screen. After the camera is moved with move ("camera", 0, 5, 300), it still expects exactly one "1/5". So the counter either keeps drawing regardless of the camera, or gets drawn again somewhere else. That test cannot catch a counter that drifts or stays visible when it should not. I want the counter drawn in its own fixed-size box, centred horizontally: x at Screen.width / 2 - 25, height 30. The drawing code probably needs a dedicated rect instead of the shared text style. It also needs a condition that stops drawing it once the camera has moved off.

The test should pin the exact x and height after bot_1 moves, not the style name or a loose y bound. That keeps the check tied to placement. After the camera move, matching on "1/5" is too narrow, because another label could carry that text. So I'll assert that nothing with height 30 is drawn at all. This assumes no other HUD element uses a 30-high rect, which I still need to confirm in the drawing code.